The same best-effort "delete this scratch folder or file and swallow IO/access errors" block is copied across the library page, the media and speech tool installers, transcription and the highlight workflow. Each copy guards against nulls differently. I want one shared cleanup behaviour so release paths stay consistent and never throw.

Right now DeleteCreatorPreviewDirectory in LibraryPage has its own try block. It checks Directory.Exists, deletes recursively, and ignores IOException and UnauthorizedAccessException. Near-identical blocks sit in the finally clauses of MediaTools, SpeechTools, Transcription and two places in HighlightWorkflow, and one of those deletes a partial file rather than a folder. Some copies check for null first and some don't. Each exists so that a file still held open, for example after a cancelled ffmpeg run, can't skip the Release call that follows or hide the original error. I'm moving this into a core static helper with DeleteDirectory and DeleteFile methods that accept null. The library page's method then becomes a one-line forward, and the XML comment stays as it is.

A shared helper means any future change to what gets swallowed happens in one place. Accepting null in one spot also removes the uneven guards. It still swallows only those two exception types and nothing else. A test should cover null input, a missing path, a locked file that doesn't throw, and normal deletion of both a directory and a file.